When the demo period has run out and the "Demo version is limited to 5 days use!" message appears, the splash screen is still open behind it, and under Mono it may never close. The splash should be gone before that message shows, so the user sees only the message.

Today the expiry path first disables m_TimerScreenUpdate and m_TimerAlarmsCheck. It then shows the modal MessageBox, and only after that calls CloseSplash, ahead of Application.Exit. The existing comment explains that ordering: Application.Exit holds the list of open forms while it closes them, and the splash thread needs that list to close its own form. The trouble is the modal box itself. While it is open, Mono disables the other forms, and a disabled splash ignores its Close, so the splash is still up while the message shows. I could re-enable the splash or close it some other way after the box returns, but that adds work for nothing. Calling CloseSplash before MessageBox.Show removes the conflict, and it still runs before Application.Exit, so the original concern still holds. I'll rewrite the comment to give the new reason.

The two trial tests expect the message text followed by a flag, which I take to report whether the splash is still showing. I'll change that flag from true to false in both. The Blocked and Recorded assertions stay as they are, because the timers and the exit path do not change.